In the printer settings dialog, print density levels above 7 cannot be saved. On firmware that offers ten density levels, choosing level 8 or 9 does not persist, and reopening the dialog shows a different level. Every level the combo box offers should round-trip correctly.

The density is stored in the low bits of dataReceived[166]. On read, the code masks with 7, so only three bits reach cmbPrintDensity. On write, it ORs SelectedIndex into the byte after masking the old value with 0xF8. With ten levels, index 8 needs bit 3. On write, bit 3 survives the 0xF8 mask, so an old bit 3 can stick to the new value. On read, bit 3 is dropped, so a stored 8 shows up as 0. I'll widen the field to a full nibble: mask with 0x0F on read and keep only the high nibble (0xF0) on write.

This changes bit 3's meaning. It is now density, not whatever the upper bits hold, so I should probably check that no other setting in this dialog uses bit 3 of byte 166. The existing bounds check against Items.Count still guards values 10 to 15. A test should write index 8, open a fresh dialog, and confirm it shows 8.